The ClaimService code has misspelled identifiers, such as a local variable named `defualt` in the claim search methods. The typos make the code harder to read and search, so they should be fixed without changing any behaviour.

In the all-claims and commercial-claims search methods, the code builds a default `SearchPageRequest` for `AllClaimsSearchOptions` or `CommercialClaimsSearchOptions`. It stores that in a local named `defualt` and then calls `MapToSearchPage<Claim, ...>` on it to get `cfg`. The name is a typo, and the literal word `default` is a C# keyword, so I use `defaultRequest`. That is correct and also says what the object is. Adding an `@` prefix is another option, but it reads worse. In the other part of the partial class, `DeterMineClaimStatus` becomes `DetermineClaimStatus` in the same cleanup.

Each local is used only inside its own method, so renaming it touches just its declaration and the `cfg` line that uses it. The private method rename is different: every call site of `DeterMineClaimStatus` has to be updated, and I still need to check all the partial files to find them. Nothing changes at runtime, so no new test is needed. The existing claim search and status tests should still build and pass.